This channel class still names the error-code type as WNHCommon.WS.Services.ECode, while the other channel classes now use the ECode the base communication class expects. The override and local variable should use that same ECode so the project builds and the channels stay consistent.

Right now BookingRetrieveCommunication in this class declares its errorCode out parameter as WNHCommon.WS.Services.ECode. The eCode local in the booking-post method uses the same qualified name, even though it is initialised with the bare ECode.None. The sibling channel classes now declare their overrides with ECode or ExternalChannelsCommon.ECode. So the base class signature probably uses that type now, and this override would no longer match it. I still need to check the base class to confirm that.

The smallest fix is to drop the WNHCommon.WS.Services qualifier and write plain ECode in both places. That lets the existing using directives resolve it, as the ECode.None initialisers already do. It is cleaner than adding casts or keeping two enum types side by side. I should check that no other file still refers to the old namespace for ECode. A build is the real test: the override has to compile against the base class, and the error codes it returns must stay unchanged.